A machine's stations ignore the StationCapacity upgrade. Their size follows the machine's level instead, so buying a StationCapacity level does nothing. The machine also keeps turning sand into bricks when every station of its world is already full. Each station should hold what its StationCapacity level allows. Production should pause while the stations are full, leaving the sand in place, and resume once there is room.

Today InitStation reads the MachineLv data and looks up RefMachineLvCost by that level to get Station1Capacity through Station3Capacity. The station sizes therefore track the machine level, and a StationCapacity upgrade has no effect. The fix is to look up the same RefMachineLvCost row by the StationCapacity level, still falling back to 1 when the data is missing. Update converts sand whenever curTime reaches maxTime and SandCount is positive, and it never checks the stations. I'll have MachineCtrl answer whether every station of a given world holds its capacity. Then Update treats a full world like no sand: it clamps curTime to maxTime and returns, so a brick comes out as soon as there is room. The check has to tolerate MachineCtrl.Instance being null. It only reports full for the world currently shown, because other worlds have no station views.

ForkliftView also needs an Idle case to handle a targetStation. Otherwise a forklift that is rebuilt while carrying its load stalls. Tests should pin down several things. With forklifts stopped, three stations fill to 20 each, and nothing more is made while they are full. After a StationCapacity level-up, each station holds 25. A forklift rebuilt mid-delivery still sells its load.